The PDF name escape and unescape helpers in PdfSyntaxHelper are called `DisposeSymbol` and `SaveToolbar`. These names say nothing about what the methods do, so callers across forms, fonts, annotations, portfolios and logical structure are hard to read and easy to misuse. Give the helpers names that describe their behaviour, and update every caller.

In this file, the code that writes form data to XML takes each value. When the value starts with "/", it strips the slash and passes the rest through `PdfSyntaxHelper.SaveToolbar` before writing it out. That call turns an escaped PDF name back into plain text. Its partner `DisposeSymbol` does the opposite when a name is written. The names hide this, so anyone reading a getter has to look inside the helper to see it is decoding. I rename them to `UnescapeName` and `EscapeName`. I do not wrap them with new aliases, because keeping the old names would leave the confusion in place.

This is a pure rename, so behaviour must not change. The slash is still stripped before decoding at both call sites in this file, and the optional `hasLeadingSlash` argument keeps its meaning. Every caller has to change together: fonts, annotations, the DeviceN colorant collection, portfolios, role maps, structure types and file MIME types. Doc comments that mention the old name need updating too. Existing round-trip tests should keep passing, for example a name with an escaped character read back through the XML export.